The group view on frmGroup only displays a group. The name and description boxes are read-only and saving does nothing, so an administrator can't rename a group, change its description, or create a new group from this view. The view should let both fields be edited and saved on the existing group, or create a group when none is loaded. It should refuse to save when the group name is empty.

Right now CreateView sets utxtGroupName and utxtDescription to ReadOnly, and SaveItem just returns 0. The class comment explains that the engine's group object gave no values to set. Now that the wrapper can fetch and save a group, that reason no longer holds. I'll match what the role, user and security label views are getting. Instead of making the boxes read-only, I'll pass them to WatchChanges so edits mark the view as changed. SaveItem checks IsFilled on the name with the caption "Group Name". It loads the group with GetGroup when miItemID is above 0 and otherwise starts a new CGroup, then sets Name and Description and returns the result of SaveGroup as the item ID.

The edge cases: a blank name has to stop the save and return 0. If GetGroup returns null for an existing ID, the save also returns 0 rather than quietly creating a new group. Tests should cover three things: an edited description persists on an existing group, a new group gets a positive ID back, and an empty name saves nothing. The class comment needs rewording to match.